When a weapon attacks, the blowback kick throws it to the parent's origin with zero rotation, whatever its resting position and rotation were. It then settles there. The kick should instead start from the weapon's own rest pose and ease back to it. Weapons placed off-centre or angled currently jump out of place.

Right now the position channel lerps from Vector3.zero to v3_GivenPos. The rotation target is Quaternion.Euler(v3_TargetAngle), an absolute rotation. Both ignore the stored v3_InitialPos and v3_InitialRot, so any weapon whose rest transform isn't identity snaps to the origin on the first kick. My fix is to treat the kick as an offset from rest. The position target becomes v3_InitialPos + v3_GivenPos, and the lerp starts from defPos_Current, which is probably where the weapon sits when the kick begins, rather than from zero. The rotation target becomes the Euler sum of v3_InitialRot and v3_TargetAngle. I'm adding Euler angles rather than composing quaternions because the rest and tilt values are both stored as degree vectors. It also keeps the yaw of the rest pose untouched while the pitch kicks.

One consequence is that a second blowback fired mid-kick now starts from the current position, so the stacked offset changes. The existing expectation of -2 for the second kick has to move to -2.5. The main test should give the weapon a non-zero rest position and rotation. It should then assert that the kick displaces only z, and negatively. Yaw should stay at 30 while pitch wraps above 300. After enough idle frames the transform should return exactly to the rest pose.